The firmware-handling code carries redundant noise: needless casts, a temporary variable used once, string.Format calls with no arguments, self-imports and over-qualified names. It clutters reading and draws analyzer warnings. Tidy it without changing what the update flow does.

In the firmware version reader, the byte buffer is read through a local `length` that only repeats `BUFF_SIZE_TO_READ_VERSION`. The bytes at `MINOR_VERSION_OFFSET` and `MAJOR_VERSION_OFFSET` are also cast to UInt32 explicitly. A byte widens to UInt32 implicitly, so the casts add nothing, and the constant can be passed straight to Read. The try block also has a FileNotFoundException catch that only calls `AppHelper.LogAppend(exp)`, ahead of a general Exception catch. Once that catch is gone, a missing file falls to the general handler. I still need to check that this handler logs at least as much and leaves `bRetCode` false.

Elsewhere I apply the same kind of cleanup. I drop string.Format wrappers around constant messages and the int casts on the EUpdateType flag tests. I also remove the `using WelmeTia` above that namespace's own declaration, a null assignment just before construction, and the `WelmeTia.` and `System.` qualifiers. Tests should pin down the version bytes read from a sample file, and that a missing path returns false without throwing.